When a cube goes back to its pool, it has to be reset first: its cell cleared, its matched flag dropped, and any pending spawn-on-destroy type wiped. The grid does this in two places, in normal destruction and in grid teardown, and the two copies could drift apart. Teardown also does some bookkeeping for cubes still waiting to be destroyed. Cube handling should have one consistent reset path and behave exactly as it does today.

When a pending destruction resolves, the grid removes the cube from cubes, clears its cell, unsets matched, reads createOnDestroy and type, then resets createOnDestroy and hands the object back through fromPool. DestroyGrid repeats the same four reset steps in its own loop. Before that loop it walks pendingDestructions and re-adds any pending cube missing from cubes. I believe that step is dead: the destroy path calls cubes.Remove only when a cube is actually destroyed, so a cube still waiting should still be in cubes. I still need to confirm that nothing else removes a pending cube earlier. If something does, dropping the loop would leak that cube from the pool. I'll leave a short comment stating the invariant.

I'll pull the reset into one static helper on the grid. It touches only the cube, and keeping it beside the pool release keeps the pool logic here rather than inside the cube. In the destroy path, leaves and goesOff must be read before the helper runs, because it wipes createOnDestroy. The cell.cube == null check must stay after the release, since ClearCell probably empties the cell. The cube side gets the same treatment: the clear-cell, set-cell and set-grid steps shared by rolling and sliding merge into one method, and GetSideVector loses its public modifier, so outside callers need a look. A test should tear down a grid with destructions still pending and check each cube returns to the pool once, with no leftover state. It should also check that destroying a cube with createOnDestroy set still spawns the replacement and fires GoOff.